This menu screen no longer builds. Its imports treat the game's shared-services holder as a namespace, and one marketplace import no longer resolves. The options background panel is sized through a Rectangle inflate call that does not compile. The screen should build again and draw the same panel, sized to the screen scale, as before.

The file imports NortaLor.Source.HazzahGame as if it were a namespace. HazzahGame is now a class deriving from PeldezaGame, which holds static services such as GameCamera and GameAudioManager. A plain using directive cannot name a class, so the import fails. The fix is using static, but it imports only the static members declared in HazzahGame itself, not the ones it inherits from PeldezaGame, so it does not keep unqualified access to those members. The marketplace namespace import probably serves nothing here now, so I drop it. The other break is in the draw code. It assigns the result of onScreenHalfRightRect.Inflate(...) and passes float arguments. XNA's Rectangle.Inflate takes ints, returns void and changes the rectangle in place, so that line cannot compile.

I could cast both amounts to int and call Inflate as a statement. But the options screen and the book screen are switching to MyExtensions.Inflate(rect, x, y) with the same scaled float arguments, so I use that helper here too to keep the sizing consistent across screens. I still need to check how the helper rounds or truncates the floats, since the panel's pixel size depends on it. A test should build a rectangle from a known centre and scale, inflate it by 320 and 220 times the scale, and check the resulting bounds.